The workflow task configuration code reads its keys from TaskConfigurationKeys. That class duplicates names already owned by the TaskConfiguration type, and some of its entries carry different spellings, such as PropertyNameKey and KwtPropertyNameKey. The keyword-copy and entry-property configuration reports, validators and dependency providers should all read their keys from the single canonical set on TaskConfiguration, so that key names stay consistent and the duplicate definitions can go away.

The CopyKeyword report builder currently gets its keys from TaskConfigurationKeys. It passes IsSourceKwtFromProp, SourceKwtPropertyName and SourceKeywordTypeID, and the matching destination trio, into GetKeywordTypeSettingAsync. It reads AllowTruncateIfLong with TryGetValue. The validators and the property-dependency provider for the same action read the same names from that class. The SetEntry actions use PropertyNameKey, KwtPropertyNameKey and KeywordTypeIDKey. TaskConfiguration.TaskConfigurationConstants already holds these keys, or needs to. Keeping two sources invites drift, so I'm moving every caller to the nested constants class rather than keeping TaskConfigurationKeys as a forwarding alias.

In this file the switch is mechanical. The constant names match one to one, so only the qualifier changes. The SetEntry files need real renames: PropertyNameKey becomes PropertyName, KwtPropertyNameKey becomes KeywordTypePropertyName, and KeywordTypeIDKey becomes KeywordTypeID. The real risk is that a renamed constant resolves to a different string than before. Stored configurations would then silently read false or null. I still need to check that each new constant's value equals the old one. A test should load a saved configuration with AllowTruncateIfLong set and the source and destination flags set, and confirm the report still shows those values. The literal "IsKwtFromProp" in the SetEntry report stays as it is for now. Before deleting TaskConfigurationKeys, I'll search for any remaining references to it.